When a title region has two or more subscribers to its property-changed or property-info-changed notifications, raising the event fails instead of notifying anyone. Each subscriber should receive every change notification, as before, without the raiser waiting for the handlers to finish.

Today the region raises both events by calling BeginInvoke on the whole multicast delegate, _propertyChanged or _propertyInfoChanged. The existing comment already says why that breaks: asynchronous BeginInvoke needs a delegate with exactly one target, so once a second handler subscribes it throws ArgumentException and nobody hears the change. The obvious alternative is a plain synchronous Invoke, but that would make the raiser wait on the handlers, which the fire-and-forget design is meant to avoid. So I'll walk GetInvocationList and BeginInvoke each handler separately, for both events, and rewrite the comment to match. The existing null check still covers the case with no subscribers.

The test subscribes two handlers to each event on an engaged region. It sets a property value through Design and calls OnPropertyInfoChanged. Then it waits on a CountdownEvent of two per event. The handlers run on pool threads, so the wait uses a timeout rather than asserting straight away.